With automatic encoding recognition turned on, pressing the save button for the first file rewrites it in a different encoding, even though nothing was edited. Saving should write the file back in the encoding it was read in, so that an unchanged file keeps exactly the same bytes on disk.

When IsAutoRecognize on the SomeElseSet singleton is true, the save path probably does not reuse the encoding detected at load time. It likely falls back to a default or re-derives the encoding, so a file read as one encoding is written back as another. I need to find where the detected encoding is kept for each side and have the save handler use it whenever auto-recognition is on. This is better than detecting again at save time, because the text is already decoded and detecting from it cannot be reliable.

The test opens the Left and Right fixtures and captures the raw bytes of leftFile. It then turns auto-recognition on, clicks "保存文件1toolStripButton1", and checks the bytes are identical. Resetting the flag in a finally block matters because the setting is a shared singleton and other tests must not inherit it. Byte equality also catches the edge case of a BOM being added or lost.